When a copy fails during an update and the user presses Cancel, the rollback puts the backups in the wrong place. Each backup is written into the folder that holds Rollback, which is the data folder, and not back to the program file it replaced. The replaced program files keep their new versions, and a data file with the same name can be overwritten with the old copy. Cancel should put every replaced file back exactly where it was and leave unrelated files alone. Without that, a cancelled update leaves the install half-updated.

Today, before Copy.Program overwrites a destination, it copies the old file into rollBackDir under its bare file name. RollBack then lists the Rollback folder and works out each target by stripping ROLLBACK_FOLDER plus the separator from the backup's path. That always lands in the folder above Rollback. For an update that goes into the program folder, for example "[%PROGRAM%]\bin\a.dll", the backup is restored to data\a.dll when that file exists. The real prog\bin\a.dll keeps the new version. The path string alone can no longer tell where a backup came from.

So I will record the origin at the moment of backup. At the point where the copy into rollBackDir succeeds, I will store the destination path in a static dictionary keyed by the backup's file name. RollBack will look each backup up in that dictionary. A backup with no recorded source is skipped, and the existing rule still holds that a file is restored only where it still exists. I could try to rebuild the path from the update list instead, but the list entries carry placeholders and relative dirs. The copy loop has already resolved those into the exact dest, so reusing that value is simpler and can't drift. The key is the same bare file name the backup itself uses, so the lookup matches the way backups are named today.

The existing test calls RollBack through reflection and asserts that the backup lands in the folder holding Rollback. That pins the wrong behaviour, and with the new lookup it would restore nothing, because nothing fills the dictionary. I will replace it with a test that drives Main. An update list sends a.dll to prog\bin and b.dll to prog\blocked, where "blocked" is a plain file, so b.dll's folder can't be made. That copy fails, and the error form waits for the user. A background thread waits for a form to open and sets DialogResult to Cancel on it. Copy.exe starts AutomaticUpdateAgent.exe at the end, so I will put a copy of the Copy assembly there; it should find no list and do nothing.

The test should pin these outcomes: Main returns 0, prog\bin\a.dll is "old a" again, data\a.dll is still "data a", the Rollback folder is gone, and updateList.xml stays in $$TMP$$ and does not reach the data folder. The canceller grabs Application.OpenForms[0], so no other test may open a form at the same time. I will put this class and UpdateTests, which probably also shows forms, into a shared "Forms" xunit collection so they run one at a time.